The claim-replacement test fails whenever the rendered amounts carry no dollar sign. This can happen, for example, under a culture where currency formatting differs. The test should check the paid amounts (125.00, then 99.50 after replacement) no matter how the currency symbol is rendered, so it only fails when the amount itself is wrong.

The test decodes the page HTML, follows the AQ1001b.aspx link and then asserts that the page contains "$125.00". It then replaces the paid amount with 99.50 through bt_Replace and checks for the submit script. Last, it opens claim E-5011 from the "Auditor Work List" and asserts "$99.50". Both amount assertions hard-code the dollar sign. Whether the page renders "$" probably depends on the currency format the server picks up. That is environment-specific, so the test is brittle for a reason that has nothing to do with the replacement logic.

I'll drop the "$" from both assertions and match only "125.00" and "99.50". The other option is to force a culture in the test, but that touches shared setup and still ties the test to one format. The cost is that the substring match is looser: "99.50" could in principle match some other number on the page. These values are distinctive enough that I accept that. The decimal separator still assumes a period, which seems to be how these pages render.